Every message class in the UpdatePatchesDataContract namespace names its base type with a hard-coded XmlManagedMsg.CSMessageBase (one even uses a global:: prefix). Because of this, the base type cannot be supplied or swapped in one place. All of these request, response and info classes should refer to their base by the plain name CSMessageBase. Their serialization names and behaviour should stay exactly as they are now.

In this file, RemoveUpdatesJobRsp, UpgradeClientJobOptionsReq and UpgradeClientJobRsp derive from XmlManagedMsg.CSMessageBase by its fully qualified name. The same pattern appears in OSInfo, BaseLineResp, ClientVerifyReq/Resp, UpgradeCheckReq/Resp, the cache and cumulative-update classes, the Unix package and platform lists, and the seed-client classes. FilesForOS spells it global::XmlManagedMsg.CSMessageBase. As long as each class pins the base to that exact namespace, the base has to be edited class by class. I want every one of them to name CSMessageBase without qualification, so the namespace decides which type that name means. I could instead keep the qualified names and change the XmlManagedMsg type itself, but that spreads the change beyond this contract project.

The risk is in name resolution. CSMessageBase has to bind to exactly one type in UpdatePatchesDataContract. If it is ambiguous or missing, the build fails, so all the sibling files need the same edit in the same step. SeedWinClient's Fdef calls also probably need their literal arguments adjusted to match. The XmlRoot names, DataContract attributes and fields stay as they are. A test should round-trip a few of these messages through XML and check that the root element names and field values are unchanged.